DescribeDisplay is supposed to switch the display named by its screenName argument to 90 Hz and report what happened, but it ignores that name and acts on whatever display the API picks for an empty one. It also reads the wrong "old" frequency, and its message labels the two frequencies as "Width" and "Height". It should read the named display's current settings, change only the refresh rate to 90 Hz, and return the result code with the before and after rates clearly labelled in Hz.

Today DescribeDisplay builds a DisplayDevice, sets its Size, and passes d.DeviceName to EnumDisplaySettings and ChangeDisplaySettingsEx. DeviceName is never assigned, so screenName plays no part. EnumDisplaySettings is also called with mode 0. That is the first enumerated mode, not the current one, so oldFrequency and every other field sent back to ChangeDisplaySettingsEx can come from an unrelated mode. On top of that, devScr.Size is never set. I will assign screenName to d.DeviceName, set devScr.Size from Marshal.SizeOf, and ask for mode -1, the current settings. Then only DisplayFrequency changes before the UpdateRegistry call.

Setting Size makes the structure's declared layout matter. Collate is a short at offset 68, so FormName belongs at 70 and runs 32 bytes up to LogPixels at 102. The current string field sits at 72 with SizeConst 32, which runs past 102 and overlaps LogPixels. A string is a reference field, and one cannot sit at offset 70, which is not pointer-aligned. So I am making FormName a fixed byte buffer of 32 at 70. Nothing here reads FormName as a string. The project probably needs unsafe code enabled for this to build, and that still needs checking.

The return text changes to "from X Hz to Y Hz". A test should set the first screen to 120 Hz, then call DescribeDisplay with its device name. It should assert the exact string "Successful  from 120 Hz to 90 Hz", with its double space, and then check that the rate reads back as 90.